The device manager call that these handlers make before Reset is named as if it cleared an "init counter." Its comment says it makes every device be queried again. Neither says what it really does: it forgets the first-seen values that counters are shown relative to. The name and comments should describe that accurately, so nobody misreads the refresh path.

In the device manager, ClearInitCounter only empties counterInitValues. That dictionary is keyed by MAC plus OID and holds the first value seen for each counter, and displayed counters are shown relative to it. Once it is cleared, the next poll sets a fresh baseline, so relative counts restart and any "Overflow" state shows a normal value again. The comment in this file says clearing it makes every device be queried again, not only new ones. Nothing in the method supports that. It is a naming and documentation error rather than a behavioural bug.

I'm renaming the method to ClearCounterBaselines and the field to counterBaselines, and rewording the comment here to say what actually happens. Both call sites here change in step, each still followed by Reset. Behaviour stays identical, so a test only needs to pin down one thing. After clearing, the next poll re-baselines each counter and shows it relative to the new first value. I still need to search the project for any other callers of the old name.